The Avalonia XAML compiler needs a constructor without arguments for every screen. Today the electric fertilizer configuration screen, ApresentacaoConfiguracaoFertilEletrico, only has a constructor that takes its sub-presentations, so the XAML tooling cannot create it and the build or preview breaks. The screen should be constructible with no arguments for that purpose. The real constructor with its dependencies must keep working exactly as it does now.

Right now ApresentacaoConfiguracaoFertilEletrico can only be built through its constructor that takes ApresentacaoConfiguracaoDoAplicativo, ApresentacaoConfiguracaoFertilMotor and the other collaborators. The XAML compiler asks every screen for a constructor without arguments, and this class has none. Its sibling screens ApresentacaoSeletorFertilEletricoMapas and ApresentacaoDoseTeoricaEletrico are getting the same treatment in this round. I'll add a public parameterless constructor whose only job is to load the markup. Here I call InitializeComponent(loadXaml: true), not the bare InitializeComponent() the siblings use, because I want the XAML to load explicitly for this partial class. I keep it to one line with a doc comment, so nobody mistakes it for a real entry point.

Edge case: this constructor leaves readonly fields such as modeloAplicacaoControladorFertilMotorEletrico null. Any code-behind that touches them on load could throw in the designer, so event handlers and bindings probably still need a look for null use. The dependency-taking constructor stays as it is. I'm also dropping the unused telemetry using. A test should create the screen with no arguments and check that it does not throw, and check that the full constructor still wires things up.